The tour timeline on the map visualization does not draw all of a transporter's pauses. If the first pause starts after the tour begins, no pauses appear at all. When pauses are used, the last one in the list is always dropped, so a transporter with a single pause never shows it. The timeline should show every pause in the transporter's list that falls within the tour, including the first and the last, so planners can trust the drawn driving and pause blocks. Pauses that start before the tour begins should still be skipped.

The timeline builder reads `Tour.Transporter.Pauses` as a sorted list and walks through it with `pauseIndex`, keeping the pause it is waiting for in `currentPause`. Right now `currentPause` starts as null. A pause is only made current inside the skip loop, which runs only while pauses begin before `Tour.StartingDate`. Each time a pause is used up later on, the code moves to the next one with `pauseIndex >= pauses.Count - 1 ? null : pauses[pauseIndex]`. The comment above the loop even admits that the last entry is never made current.

This causes two separate losses. First, if the first pause starts at or after the tour start, the skip loop never runs and `currentPause` stays null. The code further down treats null as "no more pauses", so every pause is ignored. Second, the `Count - 1` bound ends the walk one entry early, so the final pause is never drawn. A one-element list hits both problems: the skip loop can never make it current, and nothing else does either.

My fix is to start `currentPause` at `pauses[0]` when the list is non-null and non-empty, and to compare the index against `Count` rather than `Count - 1` wherever it moves forward. That is the skip loop plus every spot that moves on after `AddPause`: the waiting branch, the day-end loop, the pause that splits a driving segment, and the two day-end branches in the rest-handling code. All these spots use the same ternary, so they must change together. If any one keeps `Count - 1`, the last pause can still be lost on that path. I considered keeping null as the start value and adding a special case for the first pause, but starting at the first element fits the invariant the rest of the code already assumes: `currentPause == pauses[pauseIndex]`, or null once the list is used up. The bound `pauseIndex >= pauses.Count` then also keeps `pauses[pauseIndex]` from going past the end. The outdated remark in the comment goes too.

Edge cases: a null list and an empty list must both leave `currentPause` null. The initial check covers both, and the skip loop's condition already guards against null. When every pause starts before the tour, the loop moves past all of them and `currentPause` must end up null rather than throwing, which the `Count` bound handles. Pauses that start exactly at `Tour.StartingDate` are not skipped, because the comparison is strict. That behavior stays as it is.

Tests should cover: one pause inside the tour, which is now drawn; several pauses where the first starts after the tour start and the last is near the end, all of which should be drawn; pauses that start before the tour start, which are still skipped while later ones appear; a list made up only of early pauses, giving no pause blocks and no exception; and null or empty lists. Each of the branches that moves to the next pause, such as a pause at day end or one that splits a driving segment, should ideally have a case where the pause involved is the last in the list.